Tests that drive a program's dialogs through the Dialogs helper can press buttons, but they cannot act on a link label the way a user clicking it does. Scenarios that depend on a link's click handlers therefore cannot be tested. A test should be able to trigger that click by control name.

Dialogs already finds a control on an owner by name through its Control helper. It presses buttons with PerformClick, which makes their Click handlers run. LinkLabel has no comparable public method. Calling the Click event, or setting focus and sending keys, would not run LinkClicked handlers without a real window and input. So I reach OnLinkClicked through reflection on GetType(LinkLabel) with NonPublic and Instance binding, and pass a LinkLabelLinkClickedEventArgs built from the label's first link.

Edge cases: using Links(0) assumes the label has at least one link. A label with several links would only ever fire the first, which is probably fine for the current tests but should be noted. If the name resolves to something that is not a LinkLabel, CType throws, just as it does for Press with buttons. A test should check that a LinkClicked handler on a named link label runs exactly once, with the first link in its event args.